The PDF tool's font lookup is hard-wired to C:\Windows\Fonts. On machines where the fonts live elsewhere, such as CI or non-Windows boxes, Chinese text falls back to Arial. Let users point the tool at another font directory, and make every font check use that location.

Right now WindowsFontResolver keeps a private map of family names to fixed C:\Windows\Fonts paths. Corpus and Samples each repeat the SimHei path in their own File.Exists check. I'm making the resolver read its directory from the PDFSIFT_FONTS environment variable, use C:\Windows\Fonts when that is empty or unset, and build the paths with Path.Combine. If the two callers keep their literals, they will still say SimHei is missing even when the resolver can find it under the new directory. So I'm making Map internal and having both callers check Map["SimHei"]. That leaves one source of truth instead of three. While I'm in Corpus I'm also widening Csv to internal so it can be reached from the assembly, likely for testing.

The XFont probe after the check stays as it is, so an unreadable font file still drops to Arial. FontDir is static readonly, which means the variable is read once per process. A test has to set PDFSIFT_FONTS before anything touches the resolver, or run the CLI as a separate process. I'd want a test that SimHei is chosen when the variable points to a directory containing simhei.ttf. A second test should confirm that a directory without that file falls back to Arial.